Editing an employee currently saves the phone, mobile and email into the personal contact fields. Adding an employee stores them as company contacts, so the two paths disagree and the edit screen overwrites personal data. Updates should save to the company contact fields, matching creation.

Right now UpdateEmployee writes its phone, mobilePhone and email parameters into personalHousePhone, personalMobilePhone and personalEmail. AddOrUpdateEmployee keeps those same values in the company contact columns, so an edit after creation puts the numbers in a different place from where they were first stored. It also overwrites whatever personal contacts the employee had. I'm keeping the method signature and parameter names as they are, so callers don't change. I'm only pointing the SET clause at companyPhone, companyMobilePhone and companyEmail, and updating the summary comment to say it follows AddOrUpdateEmployee. Callers that really meant personal contacts would be worth a look, but the shared parameters suggest they didn't.

The existing test asserts the updated row through personalMobilePhone, which only encoded the old mapping. It should instead check that companyMobilePhone holds "912", next to name, address and idCity. It should keep checking that active is false after the update.